The C#-to-XML-to-C# round trip of the postprocessor parser fails on ordinary register code. A field of a predefined type such as int loses its type. A null constructor argument breaks parsing. A doc comment on a field with no modifiers cannot be written back. Nested constructor arguments inside AddWord calls must also come back intact. All of these have to survive regeneration.

Today ParseCS writes the field's Type attribute only when the declared type is an IdentifierNameSyntax. For "public int N" the attribute is missing, and AddToCS needs it when it reads the Field element back. The fix is to store Field.Declaration.Type.ToString(), which keeps predefined and generic types exactly as written. For arguments, SemModel.GetTypeInfo(...).Type is null for a null literal, so calling ToString on it throws. Using a null-conditional means no Type attribute is written in that case. On the way back, a field with no modifiers starts with its type node, which has no leading trivia. Calling GetLeadingTrivia().Last() then throws before the comment can be inserted. I give such a node an ElasticMarker first, rather than building the trivia list in some other way. Object creations nested inside arguments also need their own Arguments element handled when regenerating.

The test should write a small class with "public int N", a doc-commented field with no modifiers initialised as NumericNCWord("Y", null), and a constructor that calls AddWord(new NumericNCWord("Z", 3, 0.5)). It then parses the class, saves XML, reparses the XML and saves C#. The output should contain each of these back, including the regenerated comment form ///<summary>Y word</summary>.